The test suite covers several Formulário → Novo flows, but not importing a values file into a freshly created document. Nothing checks that a CSV loaded on the ITR screen, or on the SEC screen, ends up as the right account value in the right column once the document is saved. A regression in either import path would go unnoticed until a user saw wrong or missing figures. I want end-to-end coverage for both document types: create the document as a user would, import a small values file, and confirm that the stored figure for one known account matches the file.

The suite already drives the application through the MDI form. Executar runs a delegate against a FormularioMdi and a list of captured dialogs. ExecutarNoDominio runs a method in a separate domain and returns its string result. Clicar fires a handler on the MDI, and Versoes lists the saved document versions. FormulariosTests.Digitar and FormulariosTests.Campo type into named controls and fetch them. None of the existing tests goes from the first Novo screen into a document screen's import button, so the ITR and SEC import code paths have no test.

The test should follow the user's path, not call an importer directly. That exercises the same validation and persistence the screen uses. For ITR this means choosing the company and document type on FormularioInformacoesPeriodicasEventuais and filling the fiscal year and quarter dates and the quarter number. It also means checking the first modality node in trvDemonstrativoModalidade, saving with btnSalvar_Click, and then calling btnImportacaoArquivoItrDfp_Click. For SEC the period combo has to be set to Trimestral and the dates typed. Then I import with btnImportacaoArquivoSec_Click and save afterwards, because on that screen the file itself supplies the security, issue and series. The two types need that different ordering, and each test has to keep to it.

The open-file step can't show a dialog in a test. The harness probably reads the chosen path from AppDomain data under "arquivo", and that still needs a look. I'll write the CSV into the test's folder, taken from the "pasta" domain data, and set "arquivo" before invoking the handler. The Novo step needs a company whose type is set, so I'll give company 1 TipoEmpresa.IndustriaComercio and save it first. After selecting the last entry in cmbEmpresas and the type in cmbTipoDocumento, I call Application.DoEvents so the document screen opens. I then look it up among the MDI children as either FormularioDocumento or FormularioDocumentoFSE2, since I'm not sure which one each type uses. The click handlers are private, so I'll invoke them by reflection with the existing Privado flags, passing null and EventArgs.Empty, and pump events after each call.

The assertions should read values the way the screens read them. For ITR that is InfoFinaDFinGerenciador listing the individual balance sheet (assets) for an industrial company. I take account 1.01.01 and format ValorConta2, the current quarter column, as "1500". For SEC I get the security's identifier from ValorMobiliarioSecuritizadoraGerenciador and list the securitization balance sheet through InfoFinaDfinSecAuxiliarGerenciador. Account 1's ValorConta1 should be "150000". I format with "0.##" and Idioma.Cultura so the decimal representation can't make the comparison fail.

Some edge cases matter here. The ITR file has both a current quarter and a prior year column (1500 and 1200). Asserting on the current-quarter value checks that columns aren't swapped. Single() on the saved versions and on the account also fails loudly if the import creates duplicates or nothing at all. The ITR import probably asks the user to confirm the cash flow method. I need to check how the harness answers that prompt, because if it goes unanswered the test hangs or the import is skipped.

The tests should pin down that after a normal Novo → save/import flow, one known account holds the file's value in the expected column for each document type. Nothing in production code needs to change, only these tests and their small helpers in the test class.